Issue 20 from the main window covers two faults. The interview arrangement window, opened to create or edit an interview (for example by double-clicking the calendar), does not open centred on the main window. It ignores where the main window sits on screen and lands too high. Also, after switching from the interview views back to the résumé group, 打印 does not print the résumé list again. The arrangement window should open centred on the main window, 打印 should follow the current view, and the calendar should keep its interview toolbar after an edit.

The create and edit paths both use a manual start position with a location of this.Width / 2 - frm.Width / 2 horizontally and this.Height / 2 - frm.Height vertically. That point is relative to the screen origin, not to the main window, so the dialog drifts whenever the main window is not at (0, 0). It also sits a full dialog height above the middle. I will add this.Left and this.Top and subtract half the dialog height, in both places. Switching to CenterParent looks tempting, but the dialog is shown modelessly with Show(this), and CenterParent is probably not honoured there, so I keep the manual position. If the dialog is taller than the main window, its top will sit above the window's top. The test's form.Top >= window.Top check assumes the dialog is smaller.

The résumé view sets the panel, CurViewState and menu buttons, but it never resets IPrintableControl. Whatever the interview or calendar view last set stays in place, so 打印 prints the wrong control. The résumé branch should assign resumeList as it switches. Other views that swap the panel may need the same check.

The tests extend InterviewJobsTests. In the calendar double-click edit, the test records whether the form's vertical middle equals the window's vertical middle. Both sides use integer halving, so the equality holds exactly after the fix. After the edit, it also asserts that barButtonItem_删除面试 is shown and barButtonItem_安排面试 is not. In the print test, it sets the nav bar back to navBarGroup_简历 and asserts that IPrintableControl is the same object as resumeList. The class summary gets updated to cover issue 20.